The maintenance screen's SQL script runner does not honour its "ignore errors" option. Today the first statement that fails aborts the whole script, whether or not errors are ignored. The option only hides the final message box. It should let the script keep going, with each failure logged in red in the log box and in the logger. SQL info/warning messages also reach the logger with the wrong text: every entry carries the overall event's source and message, not the individual error's details. The form also skips its setup in some designer situations but not others, and the script's command object is never released.

In runUpdateScript the statements are run in a loop on one DbCommand, and cmd.ExecuteNonQuery() is called bare. Any exception leaves the loop and goes to the outer handler. That handler only checks the ignore option to decide whether to show "Исполнение скрипта прекращено из-за ошибки!". The comment there even admits that later statements never run either way. So ignoreErrorsBtn.Checked suppresses a message box and nothing more. Also, the command is created inside the try and never disposed.

The fix is local. I wrap ExecuteNonQuery in its own try. An exception filter, when (ignoreErrorsBtn.Checked), catches the failure only when errors are ignored; it logs "ОШИБКА: " plus the message in red and to RennefenLogger.error, and the loop continues. When the option is off, the filter does not match, so the exception goes to the outer handler as before and the stop behaviour is unchanged. I prefer the filter to catching everything and rethrowing because it keeps the unchecked path exactly as it was. I also declare cmd before the outer try so a finally can dispose it, with a null check in case getDBConnection or CreateCommand throws. One edge case: with errors ignored, "Успешно" is still logged after the loop even if some statements failed. The red lines before it are what show the failures.

In the info-message handler, the loop over e.Errors logs each SqlError to the box correctly. But it writes e.Source and e.Message to the logger on every pass. The logger line should use the same per-error text (source, number, line, message, procedure) that the box gets.

In the constructor, this.DesignMode is not reliable during InitializeComponent-time construction. It is false in constructors and for nested controls, so the designer may hit the icon cache and the engine. LicenseManager.UsageMode is the usual check for this. Tests should cover three cases. A script with a bad middle statement and ignore checked runs the statements after it. The same script unchecked stops and shows the message. The logger receives per-error detail.